In the menu tutorial, the step after the swipe lesson can be passed with a keyboard arrow press, and the Select step then accepts one click. Players should move on with a real swipe gesture, hear a progress cue, and confirm Select with a double click. That way each step teaches the gesture it names.

Right now the tutorial test presses RightArrow after the swipe prompts and expects MenuTutorial_Select. It then sends a single click at 640 360 and expects MenuTutorial_Return. So the Swipe step takes a key that touch players don't have, and the Select step takes one tap. Both steps should take the gesture they teach. I'll move the test to a horizontal swipe from 320 to 900 at y 360. After it, Tutorial_Progress should play, then MenuTutorial_Select.

For Select, the test has to fix both sides of the rule. One click must not yield MenuTutorial_Return, so I take a fresh Mark before the click and assert MenuTutorial_Return was not printed. After a one-second wait, a dclick at the same spot should bring Return. The wait matters because the first click and the dclick must not merge into one gesture. Where the tutorial handles gestures, it still needs a look to confirm that a lone click there is ignored rather than queued.